When a player has no correct-rate entries yet, the panel that shows the average correct rate as a percent crashes instead of displaying anything. An empty CorrectRates list should display "0%", and the rest of the panel refresh should still run.

Right now the refresh sets BaseInfo.NewMailCount.text from netLearning.CorrectRates.Average() * 100. LINQ's Average on an empty sequence throws InvalidOperationException, which the existing comment admits. So for a fresh user with no rates the exception aborts the method before RefreshColleague(0, …) and RefreshColleague(1, …) run, which probably leaves the colleague slots stale as well. I want empty to mean zero. I could add an explicit Count or Any check with a branch. DefaultIfEmpty() before Average() does the same thing inline, because it feeds a single default of 0 into the average, and it keeps the format string unchanged. The comment needs updating to say empty shows "0%".

The same Average() call on netState.CorrectRates in the UserInfo.Infos[4] code has the same problem, so it gets the same fix and comment. I leave the MaxExp division alone, since it does not throw. A test should check three things: an empty CorrectRates gives "0%", a non-empty input such as an average of 0.75 still gives "75%", and the colleague refresh still runs in the empty case.